The tab editor assumes the main window always ends with a "Nova aba" placeholder tab. When that window is form1, opened through the link from 008, there is no placeholder. Saving then drops a real tab, and duplicating overwrites the real last tab instead of creating a new one. Both actions should work correctly whether or not the placeholder exists.

Right now, while copying settings, the code unconditionally calls RemoveAt on the last page of nform.TabControl1, on the assumption that it is the placeholder. The duplicate path does something similar. It takes the last page and clears its Image, then sets its Tooltip to "", so that it becomes the duplicate. A fresh placeholder is added afterwards. form1, reached from 008, opens with no placeholder, so both paths act on a genuine tab. The placeholder is identified by its Tooltip of "Nova aba". The fix is to check that value. The settings path removes the last page only when it matches. The duplicate path first adds a new XtraTabPage when the last page is not the placeholder, and that page becomes the duplicate.

I check the Tooltip rather than the page count, because the count cannot tell which kind of form is open. Both paths still index Count - 1, so a control with zero pages would throw. That case probably never happens, but it needs a look. A test should open form1 without a placeholder and confirm that saving keeps every real tab and duplicating appends a page. A second test should confirm that a form with a placeholder behaves as before.